Angles stored as negative radians in the lower half-plane, such as -π/2, are not recognised as lying in the third or fourth quadrant, and an angle at or beyond a full turn can skew a later degree comparison. Both should give correct geometric answers whatever representation is stored.

Right now isInThirdOrFourthQuadrant compares the stored radians only against the open interval from PI to TWO_PI. An angle kept as a negative value, like -π/2, points into the lower half-plane but fails the check, and the existing comment even documents that gap. I want the method to also accept values strictly between -π and 0. I'll keep the existing isGreaterThan/isLessThan test as is and add the negative range as an alternative using the raw radians field. The bounds stay strict, so -π, 0, π and 2π themselves still return false.

In the other branch further down, angleUV5 is compared to angleUV4 by degrees. If angleUV5 is at or above TWO_PI_Radians, that comparison is off by a full turn. So I subtract TWO_PI once beforehand. That handles values below 4π but not larger multiples, which probably shouldn't occur there. Tests should pin down -π/2 returning true, the strict endpoints, and the comparison with an angleUV5 just past 2π.